Several UI test classes each carry their own private copy of the same small helper. It makes a named child GameObject with a RectTransform under a parent and adds a component to it. The copies have already drifted in form: one passes the RectTransform type to the GameObject constructor, while the others add it in a separate call. Tests that build screen parts should share one definition of how a child UI element is made, so new tests do not copy it again and the existing ones cannot drift further. Test behaviour must not change.

Today RuneDraggedLabelsTests, AugmentProbabilityDisplayTests and AugmentProbabilityRefreshTests each define a private static Child<T>. It creates a GameObject with the given name, adds a RectTransform, parents it to the given object and returns a newly added T. The rune-count test class has the same helper written differently, passing typeof(RectTransform) to the GameObject constructor. Every use passes a parent and a name, and all but the drag prefab's two calls rely on getting back a component on a RectTransform child.

I'll move this into one internal static class in the test namespace, called Ui, with a single Child<T> method. The callers keep the same call shape and just gain the Ui. prefix. I'm taking the constructor form, with typeof(RectTransform) passed in, because it is the shorter of the two and does the same thing as adding the RectTransform afterwards. The helper stays generic on Component, not tied to UI types, because callers ask for Image, TextMeshProUGUI, GuiBar, Scrollbar, MultiSelectItemList and bare RectTransform. One edge case is Child<RectTransform>. The constructor has already added the RectTransform, so the final AddComponent<RectTransform> probably returns null in Unity rather than the existing transform. The old helpers in the three classes added the RectTransform in a separate call first, so they have the same issue. Still, callers such as the one that reads .gameObject, and the ListContainer and m_gridRoot assignments, need a look before I trust that they get a live transform.

In this file, every Child call becomes Ui.Child: the inventory element's icon, amount and durability, the grid root, and the drag prefab's icon and amount. Then the private method goes. The other test classes get the same edit. No new test is needed. The existing tests, kept unchanged, check that the helper still builds the same hierarchy.